The static image setup for the tax explorer loads its flag and form icons from embedded resources. It opens a manifest resource stream for each image and never closes it. That covers the Canada flag, the folder, form and slip icons, and the thirteen provincial and territorial flags. Each of those streams stays open until the garbage collector gets to it. The toolbar image helper elsewhere in the app has the same problem. I want every resource stream closed as soon as its image has been built, without changing which images load or how they are sized.

Right now the init routine calls GetManifestResourceStream for every icon and hands the result straight to NSImage.FromStream, and nothing ever disposes the stream. The first four images, caflag, folder, form and tslip, share one reused local named stream. The code reassigns it after each image, so every earlier stream is simply dropped. The provincial flags ab through yt, and qc with its pq_flag resource name, pass the stream inline, so nothing holds a reference that could be disposed later. That makes seventeen undisposed streams per initialization, and the toolbar helper ImageFromStream adds one more for each call.

I need each stream disposed once FromStream has returned. I'm assuming the image has consumed the data by then and doesn't need the stream afterwards. Before relying on that, I'd like to confirm it for NSImage.FromStream, though the call looks like it reads everything eagerly.

The thirteen inline calls are all the same shape, so a small private static helper taking the Assembly and the resource name fits well. It wraps the stream in a using block and returns the image, which also disposes the stream if FromStream throws. The first four images are different because each is followed by a Size assignment. For those I'll keep the existing shape and call Dispose on the shared local right after FromStream, before the next reassignment. The flag comment about aspect ratio and the sizes themselves stay as they are. I could route those four through the helper too and set Size afterwards. That would look tidier, but an explicit Dispose next to each existing line keeps the edit small. The trade-off is that those four won't dispose if FromStream throws. I accept that, because a failure there probably aborts initialization anyway.

On edge cases: GetManifestResourceStream returns null when a resource name doesn't match. With the using form a null is tolerated at disposal, but FromStream would probably still fail on it. With the explicit Dispose on the shared local, a null would throw at the Dispose call if FromStream hadn't already failed. So behavior for a missing resource isn't made any more forgiving, which is fine, since the names haven't changed. The _isInit flag is still set only after every image has loaded. Outside this file, ImageFromStream needs the same treatment: dispose s after building the image and before setting its size. It's worth checking whether its callers also dispose the stream they pass in. A second Dispose on a stream is harmless, but any caller that reuses the stream after the call would now break, so I'll look at those call sites.

A test should check that every image field is non-null after init and that the sizes are unchanged: 28 by 16 for the flag, 24 by 24 for the folder, and 16 by 16 for form and tslip. It should also show that the images still render correctly after their source streams are closed. A fake stream that records Dispose, passed to ImageFromStream, would confirm that disposal happens and that the returned image keeps the requested size.